The service-level-agreement code that builds origins from ticket events no longer compiles. The shared enums were renamed, and the switch still refers to old TicketEventType members for the comment-added and ticket-deleted events. Those cases need to map onto the current names so SLA origins keep being created for those events.

The switch over sourceTicketEvent's type dispatches each event kind to a factory such as CreateTicketCommentAddedOrigin or CreateTicketDeletedOrigin. Two of its labels, TicketEventType.Commented and TicketEventType.Deleted, are probably no longer members of the enum. Elsewhere, report code now matches comments on TicketEventType.CommentAdded, so the enum was evidently renamed underneath this file. I'll relabel the two cases to CommentAdded and TicketDeleted. The casts to TicketCommentAddedEvent and TicketDeletedEvent and the factory calls stay exactly as they are. Adding a fallback or mapping strings instead would only hide future renames, and a compile error is the signal I want.

The rest of the switch still needs a check against the current enum. The other event types, such as category changed and created, may have been renamed too. Related code was also touched: ticket deletion became a flag rather than a status, and several status and role values changed. A test should feed one comment-added event and one ticket-deleted event through this factory and assert that it returns the comment-added origin and the deleted origin respectively.